Every new game should start from the game's first data values. Each test builds a fresh host, and one game can change shared data, such as setting entries in the known-potions arrays. That must not leak into the next game, or tests depend on their run order.

Today the host constructor resets the game's data by calling the type initializers of GlobalData and LevelData again through reflection. Running a static constructor by hand is fragile. The runtime probably does not expect it to run twice, and any side effects it has run again. What I actually need is much narrower: put each field back to the value it had at the start. So I will take a snapshot once, the first time a host is built, while the fields still hold their first values. The snapshot covers all public fields of both types except constants, since literals cannot be set. Every later host restores from that snapshot.

Arrays are the edge case. Tests write into them in place, so I clone them both when I take the snapshot and on every restore, and a game never holds the stored copy. Clone is shallow, so jagged arrays or other mutable objects would still be shared. Any static readonly fields would also refuse SetValue, and both points still need a look. A test should mutate an array in one host and check that a new host sees the first values again.